The resource exchange, the daily reward lottery, and the voucher rewards for key building stamps and city tier completion use fixed values that the live config cannot change. Designers need to tune exchange rates, lottery prize weights, and voucher amounts, and to toggle avatars on the global map, from remote config without a client release. Current behaviour should be kept as the defaults.

This class holds the remotely tunable economy and feature values as public int fields with inline defaults, for example CoinContextSensitiveIAPs and the MiniMarathon rewards. The exchange, lottery, voucher and global-map-avatar features probably read their numbers from somewhere else today, so live ops cannot adjust them. I'll add matching public int fields next to related ones. The exchange fields go near the IAP settings: a coin amount per transaction plus a buy rate for each of tech, science and art. The lottery weights go there too: default booster and power-up weights, and small, medium and large weights for coin packs and resource packs. AvatarsOnGlobalMapEnabled and the voucher rewards go after the MiniMarathon block. I'm using an int flag for enabled because the existing toggles such as SandwichEventEnabled already do that.

The default values must match what the game does now, or the change will shift the economy for players whose config has no overrides. I still need to check the current hardcoded numbers before I settle on 10/5/2, 50, and 100–500. Callers of those hardcoded values have to switch to these fields. The server-side config schema may also need the new keys. A test should confirm that a config without these keys gives the defaults, and that an override, such as a different ExchangeTechBuyRate, changes the amount of resource one transaction buys.